The monster-spawning code in QuestSpawnMonster stores each newly spawned monster in a local named `temp`. That name says nothing about what it holds and makes the spawn logic harder to read. I want a descriptive name, consistent with similar cleanups elsewhere, and no change in behavior.

Right now, when the cooldown elapses, QuestSpawnMonster resets `coolTime` to `maxTime` and picks a random transform from `spawnPos`. It instantiates `monsterPrefab` there, casts the result to GameObject and stores it in `temp`. It then sends "LevelSelect" with `PlayerData.Instance.playerLevel`, followed by "IsnpcOn". The only problem is readability, because `temp` hides the fact that this is the spawned monster. I'm renaming it to `monster`, the same kind of change I'm making in NetSkillDamageProcess, where `temp`, `e` and `tt` become `players`, `player` and `playerData`.

The variable is local and scoped to this block, so nothing outside needs updating. The message names, their order and the argument all stay exactly as they are. I'm deliberately not switching to GetComponent calls or dropping the `as GameObject` cast, since that would change semantics rather than naming. There's no behavioral test to add. It's enough that the scene still compiles and spawns monsters with the right level.